During a fall, the ragdoll's left and right limbs come out mirrored. Feet and knees get sorted onto the wrong side of the body and pulled toward the opposite side's targets. The fall pose should keep each limb on its own side so the body lands without crossed legs.

Both the limb-sorting step and the pose-driving step in FallPoseSystem build a horizontal lateral axis. They take the flattened head-minus-pelvis direction and cross Vector3.up with it, in that order. The sign of that axis decides which side counts as the positive one, both for filling _footPos/_footNeg/_kneePos/_kneeNeg and for where the targets around the pelvis P are placed. The axis points to the opposite side from what the rest of the system probably assumes for the "Pos" limbs. So every limb is classified and steered mirrored. Reversing the operands to Cross(forward, Vector3.up) flips the axis without touching any other logic.

Both sites have to change together. Flipping only one would make classification and target placement disagree and cross the legs. Callers elsewhere that read the Pos/Neg slots may still need a check to confirm they expect this side. The existing early return when lat.sqrMagnitude is below 0.01 stays as it is, so a nearly vertical body is still skipped. A test should lay the body flat with the head ahead of the pelvis. It should place one foot on each side and assert that each foot lands in the expected slot. It should also assert that the driven target stays on that same side.